Several zip and file helpers break on ordinary input. Decompressing an archive that contains folder entries fails instead of extracting the files inside them. Unzipping an archive given by a bare name in the current folder, or one whose entries sit in subfolders, does not put the files beside the archive. Comparing a file with itself under a different path throws. Removing the ending from a name with no dot returns an empty string. All of these should simply work.

In the decompress loop, a folder entry such as "d/" creates its directory, but then fileName is empty and the code still builds outName from the directory alone and probably tries to write a file there. Skipping the entry once fileName is empty is enough, because the directory already exists. In UnZipFile, basepath comes from Path.GetDirectoryName on the input as given. For a bare name like "x.zip" that is empty, so entryfilepath starts with a separator and points at the root. Resolving the full path first fixes that. File.Create also fails when an entry has subfolders, so I create the parent directory before creating the file.

CompareFiles opens both streams with FileMode.Open only, which asks for read and write access. Opening the same file a second time through "./A" then probably clashes with the first open, and read-only files fail as well. Asking only for read access fits, since the method only reads. RemoveFileEnding splits on '.' and joins every part but the last, so a name with no dot gives an empty result. Returning the name unchanged when the split gives one part covers that. Tests should cover a folder entry plus a nested file, a bare archive name unzipped in the working folder, comparing A with "./A", and "README" coming back unchanged. The test helper MakeZip needs to accept several entry names.